In PreInsert, the next number for Nummer is turned into a string and parsed back into a number before it is assigned. That round trip adds nothing and makes simple ID assignment hard to read. Nummer should take the next ID directly, with the same result for JTL and non-JTL connections.

Right now PreInsert picks one of two ID sources based on databaseConnector.Type. For DatabaseType.JTL it calls Function.GetJTLNextID with the connection string. Otherwise it calls Function.GetNextID with the connector. Both get the same MySQLSelect of Cpk.Nr from Tabelle.Pk, filtered on kPk. The result is passed through ToString and then long.Parse before it lands in Nummer. Both helpers probably already return a numeric type that Nummer accepts, so the string step is leftover noise. It could also throw if either helper ever returned something that does not format as a plain integer. I still need to check the return types of both helpers.

I'll assign the conditional expression straight to Nummer and drop the wrapper and its extra parentheses. Adding a cast instead would keep the clutter. The query, Id and the branch on Type stay as they are. This is part of a wider cleanup alongside lambda renames and removed casts. A test should check that Nummer gets the helper's value under both connector types.